In EnemyFirst's FixedUpdate, the mode checks compare booleans against a local `yes` built from `1 == 1`. This is confusing to read and adds a pointless local. The checks should test `searchmode` and `accompanymode` directly, and the battleplane behaviour must stay exactly the same.

At the top of FixedUpdate, a local `yes` is assigned `1 == 1`, which is always true. It is then used in `searchmode == yes` and `accompanymode == yes` inside the `myBattleplanebox` block. Comparing a bool to true gives the same result as the bool on its own. So the local adds nothing except a moment of doubt for the reader about whether it can ever be false. I'm dropping it and writing the conditions as `searchmode && currentTarget` and `accompanymode`. This assumes both fields are plain `bool`. I should confirm that, since a nullable or non-bool type would change how the conditions compile or evaluate.

One option is to keep a named constant such as `const bool yes = true`. I'm not doing that because it still hides a plain boolean test behind an indirection. Nothing else in the method should depend on `yes`, but I'll search FixedUpdate for any other use before removing it. The behaviour to protect is simple. UseSearchmode still runs only when search mode is on and a target exists. UseAccompanymode still runs whenever accompany mode is on and `myBattleplanebox` is set. A quick check that toggles each flag in play mode is enough to confirm nothing changed.